The remittance-advice handling has sloppy naming that makes it hard to search and maintain. "Remittance" is misspelled in the per-line document lookup method and in the source name its errors report. The escaping of partner references in SQL lookups uses a private helper with an English name, duplicated in this file, while the rest of the code uses Portuguese names. I want the spelling fixed everywhere it appears, including the error source text, and the reference lookups to use the project's common escaping helper. The generated SQL and the errors raised must not change.

Today this file builds several lookup queries from partner references. The credit-note query joins Pendentes on RefDocOrig. DaDadosDocumentoParaLinhaRemitanceAdvice matches primary and supporting references. The debit and credit reference branches compare a concatenated TipoDoc/Serie/NumDoc key. Each value taken from the B2B message goes through a private static EscapeSqlLiteral, which doubles single quotes and returns null for null, before it is placed inside a quoted SQL literal. The lookup method throws ExpectedException 3000 when it finds no match (resource 277) or more than one match (resource 278). Both throws pass the misspelled method name as the source.

There are two problems, and both are about naming. First, "Remitance" and the builder's "REMMITTANCE" are misspelled, and so is "Desconcto" in the discount accumulator. Anyone grepping for "Remittance" misses these. Second, the escaping helper lives privately in this file under an English name, while the code around it uses Portuguese identifiers such as DaDados, Constroi and Formata. I want one shared helper with a Portuguese name, not a local copy. So I drop EscapeSqlLiteral from this file and route every call site through EscapaTextoSql. Before I delete the local method I still need to check that EscapaTextoSql exists in the BSFormato partial class or in a shared module, and that it does exactly what the old one did: double single quotes and leave null as null. If it trims, rejects null or escapes anything else, the SQL changes. That behaviour has to match.

I could keep the private helper and only rename it. But that leaves two escaping routines that can drift apart, and the point is one place to change quoting. Another option is parameterised queries, but m_objErpBSO.Consulta takes a finished string and the code formats with Strings.Formata everywhere. Switching would be a much larger change than a naming cleanup, so I leave it out.

The renamed lookup method is private, but its only caller sits in the remittance-advice builder. That call has to be updated together with ConstroiDocumentoREMITTANCEADVICE, the dispatcher case "385" that calls it, and the renamed dblValorDescontoDuplicado. Nothing else should compile against the old names. The rename is not purely internal, though. The second argument to ExpectedException is a string, so I change it to DaDadosDocumentoParaLinhaRemittanceAdvice in both throws. Anything that filters logs or errors on the old source text will see the new spelling. That is the one behaviour change I accept, and I should mention it.

Edge cases are mostly about keeping things identical. A null supporting reference must still turn into whatever Formata does with null today. A reference with an apostrophe must still come out with the quote doubled. Filial codes and the total string are not escaped now, and I leave them as they are. The total is still formatted with commas replaced by dots, and the negative comparison on P.ValorTotal is unchanged.

A test should pin down the escaping. It feeds a primary and a supporting reference that contain a single quote and asserts that the SQL sent to Consulta has the quote doubled, the same as before. It also feeds a null reference and checks the result has not changed. For the errors, it should check that the zero-match and multi-match paths still raise code 3000 with resources 277 and 278, and that the source name now reads with "Remittance" spelled correctly. A build check that nothing still refers to the misspelled names covers the rest.